The third-party mod's drop-preview ghost of a carry item gets refitted on every look. Its fit is never kept, so the lookup that should reuse it never succeeds. The ghost's fit should be worked out once per visual and reused. The per-frame item scan also needs to tell first-person stock names from pickup names.

Right now the ghost path asks `art.Recall(ItemMode.Ghost, visual.name, ...)`. On a miss it computes `PackVisual.FitFor(...)` inline and passes it straight into `art.Fitted`, and the fit is never stored. So Recall can never hit for the ghost, and every look repeats the fit. I will keep the fit in the existing `recalled` out variable, build `apply` from it, and hand both to `art.Remember(ItemMode.Ghost, visual, apply, recalled)`, the store that pairs with Recall. The comment above says the cache throws once full and AfterLook catches that. So a full cache probably means the rest of that look is skipped. The ghost is then fitted again on the next look rather than breaking anything.

Separately, the new per-frame driver picks first-person versus world or third-person mode from whether a stock mesh name is a pickup name. That means `PickupKind` has to become internal so it can be reached. A test should check that a second look at the same ghost is served from Recall. It should also check that the driver gives first-person mode to non-pickup stock names.